Typing a set command in the example control-panel console with a value other than true or false, such as "set Start_Game yes", makes the program fail instead of answering. It should print the usual help, keep reading the next commands, and still apply later valid ones.

In Program.Main, the "set" case matches whenever the flag name is in Flags. It then calls bool.Parse on the third word if there is one. A word like "yes" makes bool.Parse throw, so the loop stops mid-session. Only a missing value (true by default) or a parsable one is handled. The cleanest fix is to widen the case guard so it also requires the value to be absent or accepted by bool.TryParse. A bad value then falls through to whatever handles unknown input, which is probably the default branch that prints the "commands: set FLAG" help. Wrapping the parse in try/catch inside the case would duplicate that help output. Parse itself can stay, since the guard guarantees it succeeds.

The test should redirect Console.In and Console.Out, feed one bad set line followed by "set Start_Game false", and restore both streams in a finally. It should assert that the help text appears and that "Start_Game = False" is still printed, which proves the loop went on after the bad value.